The typed DataSet classes and their table adapters (DatabaseInfoDataSet, CalendarsDataSet, LogDataSet, EmplHolidaysViewDataSet and the others) are cluttered with designer and debugger metadata: serialization, toolbox, designer-category, help-keyword, browsable and data-object attributes, DebuggerNonUserCode on nearly every member, and boilerplate summary comments. This makes the files hard to read and review, and the debugger will not step into them. These classes should be reduced to their plain working members, keeping only the GeneratedCode marker. Data loading, saving, cloning and column access must behave exactly as they do now.

Right now every typed DataSet in the project follows the same pattern. The outer class, here DatabaseInfoDataSet, carries Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot and HelpKeyword("vs.data.DataSet"). Its nested DataTable class is also marked Serializable. Almost every constructor, property and method has DebuggerNonUserCode, and a few properties add Browsable(false) or DesignerSerializationVisibility. The adapter class, DatabaseInfoTableAdapter, has DesignerCategory, ToolboxItem, DataObject and HelpKeyword attributes. Its Fill method has DataObjectMethod(Fill, true), and both Fill and Update have HelpKeyword.

None of this affects what the code does when it runs. InitClass still builds the Key and Val columns and marks Key unique. InitConnection still reads DatabaseConnectionString from the settings. Fill still sets the select command and respects ClearBeforeFill. The attributes are only noise for a reader. DebuggerNonUserCode also has a real cost: it hides these members from the debugger, so when a Fill or a column cast misbehaves I cannot step into it.

My plan is to strip the attributes and the summary comments and keep only GeneratedCodeAttribute on each class. I also leave `#pragma warning disable 1591` at the top. With that pragma in place, losing the XML doc comments on public types raises no missing-comment warnings. I considered removing only DebuggerNonUserCode, since that is the one with a visible effect. But the designer-facing attributes are equally dead weight if nothing in the project uses the toolbox or data-source wizards. Doing the cleanup halfway would leave the files just as hard to read. I apply the same treatment across all the DataSet files, including EmplHolidaysViewDataSet, CalendarsDataSet and LogDataSet, so they stay consistent.

Two removals need a check before I commit to them. The first is Serializable on the DataSet and DataTable subclasses. The base DataSet supports serialization, but the attribute is not inherited, so the derived types would lose binary serialization. I need to search the project for anything that serializes these objects or passes them across a remoting boundary. XmlRoot only names the root element in XmlSerializer output, so I also need to confirm nothing depends on that element name. The second is DataObject/DataObjectMethod on the adapters. These only matter to data-source binding tooling, so any form or page that discovers the adapter through that tooling needs a look. Designer-placed components on forms may also rely on ToolboxItem.

The removed member attributes are cosmetic, but everything else must stay exactly as it is. Column names and types, the uniqueness constraint on Key, the Val getter's handling of null, IsValNull, and the parameter setup in InitAdapter all stay untouched. Clone on both the set and the table must keep calling InitVars, so the cached column fields are rebound on the copy. CreateInstance, NewRowFromBuilder and GetRowType must keep returning the typed table and row, so rows coming out of NewRow are still DatabaseInfoRow.

A test should construct each DataSet and check that the typed table property is non-null and that its Columns contain the expected names. It should clone the set and the table and confirm that the typed column accessors on the clone work. For DatabaseInfo, it should add a row with AddDatabaseInfoRow, read Key and Val back, and confirm that IsValNull reports a null Val correctly. Against the configured database, it should call Fill and Update through the adapter to confirm that commands and mappings still line up. Finally, the whole solution should build warning-free under the existing pragma.